Deleting a report node from a dataflow canvas can throw an error after the node has already disappeared. This happens when the canvas node's input port count differs from the report's. Removal should complete without errors and leave the flow consistent.

RemoveAssociation casts reportNode.Model to ReportModel. When the cast succeeds, it loops over every canvasNode.InputCanvasPorts entry and unhooks that port's association, using model.DataSets alongside. The old summary says the add side only creates these port associations when canvasNode.InputCanvasPorts.Length equals reportNode.InputPorts.Length. Removal has no such check, so on a count mismatch it tries to undo associations that never existed and throws. By then the node itself is already gone. I should confirm the add path in this class still uses exactly that length comparison, so the two stay symmetric.

The fix is to add the same length-equality check to the ReportModel condition. That is better than catching the exception, and better than removing only the ports that happen to exist. A non-ReportModel model still leaves input ports alone, as before. A test should drop a report whose canvas input port count differs from its report inputs, delete it, and check that nothing throws. A second test with matching counts should check that the ports are still cleaned up.